The engine sound pitch is computed in a roundabout way: the value is turned into text and parsed back into a number, probably on every frame. The pitch behaviour should stay exactly as documented, but be computed directly, without that wasteful conversion.

Right now the pitch is built as a double from the absolute ratio of EngineRPM to MaxEngineRPM plus 1. That double is converted to a string and then parsed back with float.Parse into audio.pitch. Nothing needs the string. It allocates garbage wherever this runs, which is probably per frame. It also relies on ToString and float.Parse agreeing on the current culture's number format, which is fragile. Assigning Mathf.Abs(EngineRPM / MaxEngineRPM) + 1 directly gives the same float for ordinary values. It keeps the comment's contract: 1 at standstill, 1.5 for 150 rpm against a max of 300, and the same rise in reverse. Odd inputs such as a zero MaxEngineRPM behave no worse than the parse path did. While I'm here, I'm dropping the redundant parentheses around the centre-of-mass offset; its value stays -1.

No other code needs to change. A test should check that the pitch is 1 when the front wheels are still, 1.5 at 150 rpm with a max of 300, and the same 1.5 at -150 rpm.